The test's cleanup step removes every root object within 100 units of the troll site. That can destroy scene objects the test never made, which leaves the world broken for later tests. Cleanup should remove only the cave location spawned at the troll site.

Today the teardown goes through every Transform in the scene. It destroys any one with no parent whose position is within 100f of `troll`. That radius is broad and the filter is loose. Any root object in the area is caught, probably including terrain pieces, other locations, or the player's own hierarchy if it sits nearby. The intent seems to be removing the cave the test placed at the troll site. Nothing ties the sweep to that object.

I'll search by the `Location` component and destroy only those whose transform sits within 1f of `troll`. That matches the spawned cave by type and by near-exact position. I prefer this to shrinking the radius on the Transform sweep, because a smaller radius would still catch any unrelated root object that happens to sit there. One risk: if the cave is placed with an offset, or snapped to ground height, it may fall outside 1f and survive. That needs checking against how the location is spawned. A test should confirm the cave is gone after cleanup and that objects which were already there stay.